The external pipe on a helical pile section is read and written under several different member names. The section editor, the wizard, the pile analysis, the JSON export and the section plotter use different spellings for the same outer diameter, wall thickness and XX-axis section and plastic moduli. This makes the code hard to follow and easy to get wrong. All callers should use one consistent, descriptive set of names for these values, matching how other pipe sections name them. The editor's behaviour, the analysis results and the exported output must stay exactly as they are now.

In the helical section form, the Validated handlers for the external pipe fields write straight into `_sections(ind).ExternalPipe`. The index comes from `SectionList.SelectedIndex`. The diameter handler first saves the old diameter in a local `Dp`. It then assigns `sender.Text` and computes a limit as the diameter divided by `NumericConstants.GetDouble(11)`. The wall thickness is set to the smaller of that limit and the current thickness. If the diameter actually changed, the handler asks in a message box whether to recalculate the external pipe properties. The thickness handler works the same way, comparing the old and new thickness. The Validating handler bounds the input with `NumericConstants.GetDouble(17)` times the external diameter. The Sxx and Zxx handlers simply store the text.

The problem is naming, not logic. The same geometric quantities go by `PipeDiameter`/`PipeThickness` in some places, by `Dp`/`Tp` in the section plotter, and by `SectionModulusX`/`PlasticModulusX` for the moduli. I want one vocabulary that says what each value is: `OuterDiameter`, `WallThickness`, `SectionModulusXX` and `PlasticModulusXX`. The doubled axis suffix matches the `Sxx`/`Zxx` naming already used on the beam and in the form's text boxes. The short names `Dp` and `Tp` say nothing on their own, and reading the plotter it is not obvious that they are the same values the editor writes as `PipeDiameter`.

I could leave the old names in place as forwarding aliases so that every caller keeps compiling. That would keep the duplication I am trying to remove, and the next person would still have to work out which name is canonical. It is cleaner to rename at every call site and let the compiler find any that are missed. The scope is narrow. The inner pile's own `obj.PipeDiameter` and `obj.PipeThickness`, used in the plotter as `epsilon2` and the drawn thickness, belong to the section itself and stay untouched. The local variable `Dp` in the diameter handler is just a local holding the old value, so it can keep its name.

The call sites I know of are this form's handlers and the two external-pipe blocks in the pile analysis module. The analysis reads the outer diameter and wall thickness, subtracts half the section loss from the thickness, and takes `Zxx` as the larger of `Sxx` and the plastic modulus. The other sites are the JSON export, the plotter (the cross-section for all three section types, plus the side view), and the three places in the wizard that fill in the external pipe from its text boxes. The JSON export must keep writing the keys "Dp", "Tp" and "Sxx"; only the property it reads changes, so anything consuming that file sees no difference.

One thing still needs a look. If the external pipe type is saved to project files or bound to controls by property name, renaming members could break loading older projects or break the bindings. I need to check how that type is persisted and bound before I call this purely a rename. Assignments from `sender.Text` still rely on implicit string-to-double conversion, exactly as before.

For testing, the build must succeed with no reference left to the old member names. In the editor, changing the outer diameter should still cap the wall thickness at diameter over constant 11. The recalculation prompt should still appear only when the value actually changed. For a sample pile with an external pipe, the JSON export should produce the same keys and values as before, the analysis should give the same section properties after section loss, and the plotter should draw the same outline.